When a Bullet03 is told to destroy itself, its particles keep fading for about two seconds before it goes back to the pool. During that time the bullet can still hurt the player. A bullet that has been destroyed should stop dealing damage at once. A recycled bullet should come back fully active, and no late callback should act on it after it is disabled.

Right now DestroyObj only turns emitter.emit off and schedules "over" two seconds later, so the trailing particles can fade out. The collider stays enabled for that whole window, which is why a bullet that is already dead can still hit the player. The fix is to disable the collider in DestroyObj. I'm not disabling the whole GameObject early, because that would cut the particle fade short. Since the object is pooled, OnEnable has to turn the collider back on, or a reused bullet would be harmless.

There is a second problem. OnDisable cancels "Move" and "DestroyObj" but not "over". If the bullet is disabled while "over" is still pending, that call can fire later against a bullet that has since been reused. So OnDisable should cancel "over" as well.

Skill02's OnDisable gets a matching cleanup with CancelInvoke. A test should check that the bullet deals no damage once DestroyObj has run, and that a bullet taken back out of the pool collides again.